The nuke fires every time the player enters its zone, so it can be used with no limit. It should wait out a per-level cooldown and only then fire. While it waits, the screen should show the seconds left. The rewarded rearm should make it ready without firing it.

This file builds the test scene. It wires the special-items handlers and views: the plane and nuke rewarded handlers and the drop box. The gameplay side is being changed. The fire command now returns early while `remainingTimeToNextFire` is above zero, and the building resets that timer after a shot. The screen mediator shows the rounded-up seconds through `SetNukeRemainingTime`. On the screen side, the nuke's button group is now meant to fade in when the timer runs out. That view probably reads or adds a `CanvasGroup` on `nukeRoot`. The scene here never puts one on that object, so the fade would have nothing to act on.

I add a `CanvasGroup` to the `nukeRoot` object, which I look up through `Get(specialItems, "nukeRoot")`. This matches how the other components get attached here. I still need to check that the view does not add its own `CanvasGroup`, so we don't end up with two. The test covers the whole loop. After the first shot, leaving the zone and coming back does not fire again, and neither does clicking the ready button. The screen text matches `5[0-9]s`. After `BuyNukeButton`, the nuke still hasn't fired. The next visit fires it, and the timer is back between 59 and 60.